When the device list changes while the System tab is hidden (for example, after a central registry response arrives while the FCat tab is shown), the System tree still shows the old devices when the user switches back. The tree should be current whenever its tab is shown.

Today SystemView_OnDeviceListChanged rebuilds the tree only if mTabControl.SelectedTab is mSystemTab. Its own comment admits the gap: switching to the tab does not rebuild it, so a change that arrives while another tab is shown is lost until the next change. The tab-selection handler, mTabControl_Selected, handles TabPageIndex 0 but only adjusts the DisplayMode. I could rebuild unconditionally in the change handler. But the tree is deliberately rebuilt only while visible, probably to avoid needless work, so I keep that. Instead I call SystemView_Update when tab index 0 is selected, before the DisplayMode logic, and correct the comment in the change handler.

In the existing test, I first remove inactive devices to put the tree in a different state. Then I select tab 1 and fire the central registry get. I check FBlockListRequests, switch back to tab 0, and assert that the tree holds 3 nodes. Without the rebuild on tab selection, that count would be stale.